Several small helpers in the UI manager, and similar spots across the game's scripts, store a value in a throwaway local and return it on the next line. This adds noise and hides intent. These temporaries should go, with identical behaviour, so the code reads directly.

The time formatter builds a "{0:00}:{1:00}:{2:00}" string from s / 3600, (s / 60) % 60 and s % 60. It stores that string in a local named converted and then returns it. The elapsed-time getter does the same: it computes Time.time - startTime into a float named time and returns it. Neither local is used anywhere else. The fix is to return the expressions directly. I'm not extracting helpers or reworking the formatting, because the goal is only to cut noise. The note about integer division and the unwrapped hour field stays. So does the note about real time versus the displayed clock.

The same cleanup fits other scripts: single-use locals and dead ones such as an unused target lookup or pos vectors. Removing those is only safe where nothing reads them or has side effects. Any test should pin the format output for a few second values, including hours above 99, and confirm the elapsed value is unchanged.